The linear interpolation helper used throughout the checkras code is spelled "interplate". Every caller inherits the typo, which makes the helper hard to search for and easy to misread. Correct the spelling everywhere it appears without changing any computed values.

This file calls interplate twice. One call fills RsLevee's leveeElvGrL and the other fills leveeElvGrR. Each runs only when both of its guard values differ from -9999, and the result is written with UpdateBatch. The helper itself is a private static float method. It takes two x values, two y values and the target x, and it does a straight-line interpolation. The misspelled name is the only problem, so this is purely a naming fix. I'm renaming the helper rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same thing. Since the helper is private, nothing outside the project depends on the old name.

Because it is private static, any class that calls interplate probably has its own copy or shares one with a related class. So each declaration and the call sites in its class have to change at the same time, or the build breaks. That includes the point-lookup loop, the encroachment projections and the ground/elevation fill code. I'll search for any leftover "interplate" afterward. Argument order and types stay exactly as they are, so results are unchanged. A test should confirm that the project compiles and that the levee ground elevations written for a sample dataset match the values written before the rename.